Library queries in DecutLibrary ignore the caller's audio choice: the query file and every shortlisted candidate are always hashed with audio switched off, so an audio-aware search silently gets video-only hashes. Each match also copies relation, outcome, score, edits, quality and target name out of the pair analysis into separate fields, which duplicates the analyzer's result and drifts whenever that result grows. I want the audio setting honoured for the query and its candidates. I want each match to carry the full pair-analysis result and the identity outcome, in line with the reworked hashing, identity, analyzer and drop-assessment calls elsewhere.

Today the query method asks `_hashes.GetAsync` for the query file and for each candidate with `singleflight: false` hard-wired. The `includeAudio` flag the caller supplies therefore never reaches hashing. That flag is probably already a parameter of the query method. The hash cache's signature has changed so that the third positional argument is the audio switch. I pass `includeAudio` in both per-query calls. The bulk-hashing loop near the top keeps `false`, because that loop only feeds the `DHash64` index and has no audio setting to pass on.

The index's `Query` now hands back candidates whose `Id` is the file path itself. The `_index.PathOf(c.Id)!` lookup, and its null-forgiving assumption, can go; I use `c.Id` directly. Identity comparison also no longer needs `DecutFileIdentity.CompareAsync` fed a `Task.FromResult`. I await the shared `queryId` task and call the synchronous `Compare` with the candidate's identity. Awaiting the same task from several parallel bodies is fine, and the query probe still runs only once.

The pair step moves from `DecutPairAnalyzer.CompareAsync`, which took paths and the ffmpeg path, to `AnalyzeAsync`. That call takes the two hashes, the options, the identity outcome and the boundary source. Passing the outcome in lets the analyzer fold identity into its verdict instead of leaving it to the library. `DecutLibraryMatch` then just holds the path, the candidate, the analysis result and two empty slots. The hand-copied fields, including the dominant-target filename extraction, disappear. Consumers that read `Relation`, `Score` or the target name from a match probably need updating to read through the result, and that still needs a look. The overlay code sets `Impact` with a `with` expression, so one of those slots must be `Impact`. `DecutDropAssessment.Assess` renamed its last parameter to `alsoDropping`, so the named `null` argument follows.

Tests should pin down three things. A query with audio on hashes both the query and each candidate with audio. A candidate's match path equals its id. A match's analysis result carries the identity outcome computed for that pair. I also want to check that a candidate whose hashing throws is handled the same as before. The error path around `GetAsync` sits outside this loop body and probably still needs a look.